The tutorial code for the fourth combat step names its singleton locals generically: `instance`, `instance2`. Because they are reused across methods for different manager types, it is hard to tell at a glance whether a line touches the battle screen UI, the tutorial manager, the dungeon manager or the battle manager. I want these locals renamed after the type they hold, so the tutorial flow reads clearly and is safer to maintain. Behaviour must stay exactly the same.

In this tutorial class, several methods fetch singletons through `SingletonComponent<T>.Instance` and store them in locals called `instance` or `instance2`. In `Start`, `instance` is a `BattleScreenUI` and `instance2` is a `TutorialManager`. In `OnBattleAnnounce`, `instance` is a `DungeonManager`, and a nested `instance2` is again a `TutorialManager`. In another branch, when `battleNumber == 0`, `instance` is a `BattleManager` checked for `IsPlayerWin`. The same name means a different type in each method, which makes the code easy to misread. That is the whole problem; nothing is functionally wrong.

I'll rename each local to the camel-cased type name: `battleScreenUI`, `tutorialManager`, `dungeonManager` and `battleManager`. Every use within its scope changes with it, including the null checks and the `EnableAlertText`, `showDodgeInstructions` and `IsPlayerWin` accesses. That is the smallest change that fixes readability.

I could go further. I could drop the locals altogether, or reuse `dungeonManager` in `OnBattleAnnounce` instead of calling `SingletonComponent<DungeonManager>.Instance` a second time for `GetCurrentBattle`. I'm leaving both alone. The `null != x` style, the null-check shape and the separate lookup all stay, so the rename cannot alter control flow.

The scopes need one check. The two `tutorialManager` locals sit in different methods, so reusing the name does not conflict. The new names also must not shadow any field or property on `Tutorial` or this class with the same name. That still needs a quick look, although the compiler would flag most clashes.

No other file changes, since these are method-local names. Tests need not change. Existing tutorial behaviour, such as dodge instructions switching on at start and off for battle 1, and the analytics events firing, should pass unchanged.